When a sale is edited, the stock card entry for that sale records the item's remaining stock as the quantity that went out, not the quantity sold. The card should show the edited quantity. Stock history reports stay wrong until this is fixed.

The sale update path reads the current stok from barang for each detail line and subtracts item.jumlah to get stoksisa. It then writes stoksisa into the keluar column of tb_kartu_stok for that nota and kode_barang. The same stoksisa is also the new barang.stok. The stock figure is right, but the card now holds a balance where it should hold an outflow. So editing a sale from 3 to 5 on an item with 17 left writes the leftover stock, not 5.

The fix is to give item.jumlah, the edited quantity, to keluar. masuk stays 0, and stoksisa keeps going into barang.stok. I am leaving the stock arithmetic and the comment above it as they are. A test should make a sale of 3 from 20 stock, then edit it to 5. It should check that stock is 15 and that the keluar on the card for that nota and kode is 5. It also belongs to check the detail jumlah.